The record sort-status values for the starred pass and fail results are being renamed in the shared data model, along with other status and tester-model enums. This parser still uses the old names, so the project no longer builds. It needs to follow the rename without changing how summaries are classified.

Today the parser looks at the summary's leading letter. For 'F' it sets FailTDR when the summary contains a '*', and Fail when it does not. For 'P' it sets PassTDR or Pass the same way. 'A' maps to PassAcceptable. The RecTbl.SortStatus members for the starred cases are being renamed to FailStar and PassStar, so the names describe the marker itself. I will only swap the two references here and keep the conditions exactly as they are. I will not keep the old names as aliases, because that would leave two names for one status. The comment about the TDR variant stays as it is.

One thing still needs a look: if SortStatus values are stored in the .flw database as numbers, the rename must not reorder or renumber the members. Otherwise records saved earlier would reopen with the wrong status. Any other uses of the old names, such as sorting, colouring or display text, need the same update. A test should check four cases: 'F' with '*' gives FailStar, 'F' without it gives Fail, and 'P' behaves the same way for PassStar and Pass.